The axis marks on rack frames are drawn with the leader going down the local -Y direction, and the bubble and name end up at the foot of that leader. They should point along local -X instead, so the labels sit beside the axis rather than under it.

Right now AxisMark.GetPrimitives takes the Y axis of OToWCS and draws the leader from the origin along -Length times that axis. It places the circle's centre by translating OToWCS by (0, -(Length + Radius), 0), and the name is placed with the circle. The class summary says the same thing. To make the mark run along -X I change three things together. I take GetXAxis instead of GetYAxis, still normalized. The leader becomes -Length times xAxis. The centre offset becomes (-(Length + Radius), 0, 0). Because of that offset the circle still sits just past the leader's end. Changing only one of these would split the circle away from the line, so all three go at once.

I also update the summary comment. Everything stays in the XY plane of OToWCS. Whoever builds OToWCS for each axis probably chose it with the old -Y direction in mind, so that still needs a look. For a test, I'd assert that the leader's end and the circle centre lie along -X at Length and Length + Radius from the origin.